When an adapter's Init receives a provider that wraps a custom provider, the custom virtualization layer is still initialised with a null provider. The wrapped custom provider is discarded, so the custom layer cannot reach its real provider. It should receive that provider when one exists.

Right now Init ignores both arguments. It always passes null to _customVirtualizationDA.Init, so a custom provider that reaches this adapter wrapped in a CustomProviderDAAdapter never gets to the custom virtualization layer. What I want is to unwrap it: if objProvider is a CustomProviderDAAdapter, pass its CustomProvider. Any other provider type, and a null objProvider, should still end in null, as before. The `is` check gives me that for free, because a null reference fails it.

I'm leaving htMetadata unused and updating the doc comment to say so, and to say when null is still passed. I'm not adding a general way to turn an arbitrary IProviderVirtualDA into a custom provider. There isn't an obvious mapping for that, and the wrapper type already holds the instance I need. A test should check three things: a wrapping adapter's CustomProvider reaches _customVirtualizationDA.Init, and both a non-wrapping provider and a null provider still lead to null.